No test checks that block B016, with the IP calculation option selected, returns a liquid standard density at 60 °F that is slightly lower than at 15 °C. A wrong base temperature, or a switch that does nothing, could go unnoticed. Add a test that pins this down.

B016 converts a density read at a densitometer (inputs pd, Td, Tm) to a standard density (output StdDen). Its StdTemp option group selects the base temperature. There is a "60" option, and the default is probably 15 °C. Nothing guards the IP path against returning the same value for both bases or moving it the wrong way. Oil gets less dense as it warms, and 60 °F is about 15.56 °C, so the value at 60 °F should sit a little below the value at 15 °C.

I'll add a test that selects "IP" under Calc and sets pd to 800 with Td and Tm both at 30. It reads StdDen, then switches StdTemp to "60" and reads it again. Matching an exact reference value would tie the test to table details, so I'll assert that the 15 °C value minus the 60 °F value falls between 0.1 and 1. That checks both the direction and a rough size of the shift for a 0.56 °C change near 800 kg/m³. No production code changes.